Under Intervalle periodicity, a subscription article line whose billing end date comes after its start date is rejected as an error. That is backwards: valid periods are refused. Only lines whose end date precedes the start date should be rejected, with a message that says so.

Right now, in the Intervalle branch, the check on abonnementLigneArticle throws an ArgumentException when DateFinFacturation is greater than DateDebutFacturation. Its message says the end date is "supérieure" to the start date. So every normal billing period, with the end after the start, fails. An inverted one gets through. The comparison and the message are both wrong in the same way.

I'll flip the comparison to less-than and change the wording to "inférieure" so the text matches the rejected case. Both dates still go into the message. With strict less-than, an end date equal to the start date is accepted, which seems right for a one-day period. The comment asks that both dates be set, meaning later than MinDateValue, before they are compared. I still need to check that the enclosing condition really enforces this. Otherwise an unset end date would now trip the new check. Tests should cover three cases: end after start passes, equal dates pass, and end before start throws with the "inférieure" message.